After tapping "DELETE SOUNDS" on the alarm sound page, the delete buttons for recorded sounds are not placed on the row they belong to. Each button should sit on its own recorded-sound row, at that row's scale and orientation, so that tapping it deletes that sound.

In the loop that shows delete buttons, each instantiated button gets its localScale, localPosition and localRotation set while it has no parent. Only after that is it attached to `list_recordedSounds.entries[i].transform`. Assigning `transform.parent` keeps the object's world pose, so the button stays at the world origin with world scale 1. Its local values end up as whatever offset cancels out the row's transform. The button is a child of the row in the hierarchy but does not sit on it. The fix is to assign the parent first and then set the local values, so they are taken relative to the row. I could also try a parent-assignment call that does not keep the world pose, but moving the existing assignment is the smallest change that stays with the style already in the file.

A test should open the sound page with a few recorded sounds and tap "DELETE SOUNDS". It should then check that each recorded-sound row has a "DeleteButton(Clone)" child. Tapping one by its path, such as the button under "SOUND 02:", should bring up the delete confirmation for that sound. Cancelling must leave the row count unchanged.